The critter interaction frame still compares against the old `CritterType.IndependentInteraction` value, which no longer matches how critter types are defined, so the code does not build. The quest containers should show, and refresh, for the same generic critters as before.

In `CritterInteractionFrame` there are two checks on `critterType`. One sits in the setup path: it turns the active and available quest containers on for critters of that kind. The other sits in the per-frame update, and when `lastSetCritterTemplate` is of that kind it polls `NarrativeSystem.getQuestSystem().getUiUpdateCounter()`. Both checks test against a top-level `CritterType.IndependentInteraction`. The type is now nested in `CritterTemplate`, and the member for this case is `Generic`. That looks like the same move as `AL_ProducerType` going into `BuildableObjectTemplate` as `AL_ProducerMachineType`. So I point both sites at `CritterTemplate.CritterType.Generic`.

I could add an alias or bring back the top-level enum. That would leave two names for one idea, so I write the nested name in full. The two checks have to stay in step. If only one changes, setup would show the quest containers while the update never refreshes them, or the other way round. I should also search for other references to the old enum elsewhere in the project. A test should check that a generic critter shows and refreshes the quest containers and that other critter types do not.